The section-header validation checks for missing and duplicated sections over the hard-coded numbers 1 to 11. If the section-header lookup gains, loses or renumbers sections, these checks quietly fall out of step. The range should follow the defined section values so validation stays correct.

Right now both validation loops run `i` from the literal 1 to 11. For each value they count the `SectionHeaderLine` entries whose `Section` casts to that integer. The first loop reports a section that is missing (count of zero), and the second reports a duplicate (count above one). The comment says sections 1 to 11 are the Description values in the section-header lookup. That makes the bounds magic numbers tied to the enum only by convention. If the enum changes, the check silently skips a section or demands one that no longer exists.

I'll take the bounds from the enum itself, starting at `SectionHeaderValues.ELDFileSectionHeader` and ending at `SectionHeaderValues.EndOfFile`, both cast to int. This only holds if those two really are the first and last members and the values in between have no gaps. I'll check the enum definition to confirm that. If the values can be sparse, looping over `Enum.GetValues` would be safer. For now I'm keeping the simple contiguous range, which matches the current behaviour.

A test should confirm that a file with every section present once passes. It should also confirm that dropping the first or last section, or repeating one, produces the matching error.